When transmitter calibration results are listed in the results grid, the UUT column shows the generic UUT value. It should show the transmitter's EMF reading, matching the "Calculated"/"Transmitter" labels now used on the data-entry screen. That way the recorded transmitter output is what users review.

Right now the loop over points casts each NewSetPointData to NewPressureSwitchSetPointData. When the cast fails, it writes point.RefValue and point.UUTValue into the reference and UUT columns. For pressure switches it leaves those blank and fills the set and reset columns instead. Transmitter points fall into the non-switch branch, so they show UUTValue. For transmitters, the meaningful reading is UUTEMF, so the grid disagrees with what the operator entered and saw on the calibration step, which now labels the column as the transmitter value.

I'll do a second cast to NewTransmitterSetPointData alongside the existing one and pick UUTEMF when it succeeds. The pressure-switch path and other point types stay as they are. A wider refactor of the row building isn't needed. The casts are mutually exclusive in practice, so order doesn't matter. A test should build a transmitter point with distinct UUTValue and UUTEMF and check that the grid shows UUTEMF. It should also confirm that switch and plain points keep their current cells.